Callers can look up a localized string only through the combined lookup. That lookup checks the project's customization file first and then the shipped translation file. Some callers need the stock translated text from the shipped translation file alone, without any project customization overriding it. The lookup of the shipped strings is needed for that.

Today FindLocalizedString lazily reads m_customization and m_translation and walks both documents in that order, looking up entries by type, key and subKey. A customization entry therefore always has a chance to answer first. There is no way to ask the translation file alone. I could add a flag to FindLocalizedString, but that changes a public signature and muddles its meaning. Instead I'll add FindGlobalString(type, key, ref value), which passes a null subKey. The entry-matching loop moves into a private Find that takes the list of documents to search. FindLocalizedString becomes a call to it with both documents.

The lazy load of m_translation now happens in two places, so I'll move it into a private Translation property that reads the file on first use. The customization load stays where it is in FindLocalizedString. It isn't touched on the global path, so that path never reads the customization file. Entries must accept a null subKey; that probably needs a look. A test should set up a key that the customization file overrides. It should check that FindGlobalString returns the translation value while FindLocalizedString still returns the customized one.